When a network socket error occurs, the form silently swallows the exception and leaves the loading indicator spinning forever, so the user sees a frozen screen with no explanation. Socket failures should clear the loading state and tell the user what went wrong.

Right now the catch block checks whether the inner exception's source is System.Net.Sockets. For any other exception it calls HideLoading and rethrows. For socket errors it does nothing at all: the exception is swallowed, the spinner stays up, and no message appears. I'll move HideLoading ahead of the source check so every failure clears the indicator. Then, for the socket case, I'll call MessageUtil.ShowErrorMessage with the inner exception's message. Non-socket exceptions still get rethrown as before. The null-conditional in the check means the socket branch is only reached when InnerException is non-null, so reading its Message there is fine.

A second path, further down, has a similar leak. When the success branch closes the form, nothing else happens, but the other branch leaves the loading indicator showing. I'll add an else that hides it there too. A test should force a socket-sourced inner exception and check two things: the indicator is hidden and the error message is shown. It should also check that other exceptions still propagate with loading hidden.